When the girl goes down in a stage, the music stops and the fail panel opens at once, so the revive offer cannot really be played through. The flow should work end to end. Paying diamonds to continue should charge them, resume the music from the same point after a countdown, restore her health and give her a spell of invincibility. Without enough diamonds, a prompt should appear and the fail screen should eventually return to the menu. Giving up should return to the menu with normal game speed. This is the main retry path for players.

Today, OnRoleDead returns early if isGameEnd is set. Otherwise it marks the game as ended, stops the music and opens the fail panel directly. The test host builds the stage object with only GameSceneManager on it, so no revive handling exists in the world the tests run in. FightMenuPanel already has m_ReGoAni and the IsComeFornRevival flag, but nothing runs a countdown after a revive or tells the game to carry on once that count is over.

I want death to go through the revive UI whenever one is present. In that case OnRoleDead unfocuses touch, asks the revive UI to show itself, and returns without ending the game, so that a revive can pick up where the girl fell. If no revive UI exists, the old path stays as it is: music stops and the fail panel opens. I'd rather branch on the revive UI's instance than add a separate flag. The instance already says whether the scene supports reviving, and scenes without it keep behaving as before. The host needs the revive component added next to GameSceneManager on the stage object so the tests exercise this path.

On FightMenuPanel, I add a DownCounterController for the count after a revive. When the panel is re-enabled after a revive, it shows m_ReGoAni and starts that counter. When the count ends (or the scene goes away), it calls RegoFinish, hides the animation and tells the revive UI to actually revive. That last call should bring time back to normal, restore her health and grant invincibility. One edge case is that the panel may be enabled without a counter assigned, so I guard against a null counter and a null m_ReGoAni.

The tests set up stage 1 and knock her down to 10 HP so the next passing note kills her. At the fail panel, Time.timeScale must be 0 and the fight menu must be gone. After the continue button with 100 diamonds, these should hold:
- diamonds drop to 70.
- The countdown object exists.
- The music time is unchanged during the count.
- Then timeScale returns to 1 and HP is 100.
- The buff row reads "角色无敌".
- The note at 7 s does no damage, while the one at 9 s takes her to 90.
- No errors are logged.

With only 10 diamonds, continue should open the warm panel. After the pay button, diamonds must stay at 10 and the scene must still be GameScene a second later, then reach MainUIScene within 12 s. With the refuse button, the game should reach MainUIScene within 5 s with timeScale back at 1.